The main-menu tests cover neither of two recovery paths. In one, a campaign still names a level that was deleted in the level editor, and exporting it fails inside the game's code. In the other, the player picks a file that does not exist in the import dialog. For the first, the error should show up in the log while the game keeps running and the player can still fix the campaign. For the second, the dialog should ask again.

Today the export test stops once a good export has been checked, and the import test answers the open dialog with the escaping name straight away. When a UI handler throws, the engine logs the error and the game goes on. The test driver probably called `onClick` and set dropdowns directly, so such an exception would end the test instead. I want the driver to behave like the engine. Then this test can go back to the level editor, load level A, delete it, return to the menu, answer the save dialog with the same path, and click `ExportCampaignButton` on the campaign that still lists A. The test asserts "Error: NullReferenceException" in `Log`, which shows the failure surfaced and the run survived. It then clicks the `ActionButton` of the second `CampaignLevelRow`, probably removing the stale A entry, and checks that the saved "Tour" campaign lists B, B.

For import, I feed two answers, a missing path and then the escaping name, split by a newline. The open dialog probably reads them one at a time. The test checks that "[dialog] no such file" is logged before the existing name-validation assertion, which stays as is. It also still checks that no campaign or level file gets written.